The no-op email publisher hands back a null result from all four send methods: single and batch, plain and templated. A caller that configures this publisher, say in development or tests, and then checks the returned result gets a null reference error. These methods should return a successful result, so callers can treat the no-op publisher like a real one that simply sends nothing.

Today each send method in NoOpEmailPublisher logs that the message was not sent, through EmailNotSent or TemplatedEmailNotSent, and then returns Task.FromResult with a null Result, hidden from the compiler by the null-forgiving operator. That breaks the declared contract. Any caller that reads IsSuccess or the value on the returned Result<SentMessageInfo> or Result<IReadOnlyCollection<SentMessageInfo>> crashes. This only happens in the setups that use the no-op publisher, so the problem tends to hide until someone wires it in. The fix is to return Result<...>.Success() in all four places, which tells the caller "nothing went wrong". I prefer that to returning a failure, because a no-op is a deliberate choice and not an error. I also prefer it to making up a SentMessageInfo, because that would look like a real delivery.

The batch methods still join email.RecipientData! or message.RecipientData! before logging. A null RecipientData there would still throw, and I am leaving that as it is. A related change elsewhere relaxes ValidateObjectAttribute so that null passes. Tests should check that every send method returns a non-null, successful result and still writes its log entry. It is probably also worth checking whether any callers or tests currently expect null from this publisher.